The training batch detail call returns the same value for InitiateFeedbackOn as for FeedBackAvailableOn, so clients cannot see when feedback was actually initiated for a batch. Screens that show or act on the initiation date display the availability date instead. InitiateFeedbackOn should carry its own value from the data, independent of FeedBackAvailableOn, so the two dates can differ when they really do.

When the mapping builds each ClsTrainingBatchDetail from the first result table, it reads the FeedBackAvailableOn column twice: once for FeedBackAvailableOn and once for InitiateFeedbackOn. The comment above the projection even says so. The bug is this copy in the mapping, not in the model. The fix is to read InitiateFeedbackOn from a column of that name. I could derive it from some other field, but nothing in the row suggests a rule for that, so a direct read is the honest option.

The main risk is the data source. Field<string>("InitiateFeedbackOn") throws if the result set has no such column, and that would fail the whole call, not just leave one field empty. I still need to check that the query or procedure behind Result.Tables[0] returns InitiateFeedbackOn under that exact name, and add it if it does not. Because it is read as a string, a NULL just comes back as null, which seems fine for a batch where feedback has not been initiated. I will also trim the stale sentence from the comment. A test should load a row where the two columns hold different values and check that each property gets its own. It should also check that a NULL InitiateFeedbackOn maps to null without an exception.